Getting localized text with substitution values is clumsy: callers must wrap every value in a hand-built string array. The new UI panels (platforms, award records, typewriter dialogue) need localized strings, some with values filled in. Callers should be able to pass values directly, or none, and get correct text. The class's static data should also be declarable outside this file.

Right now `SetText` and `GetText` take an optional `string[] strings = null`. Any caller with substitution values has to build an array by hand. `GetText` picks the plain table entry for the current language only when `strings` is null. I want to switch both signatures to `params string[]` so values can be passed inline. Existing calls that pass an array, or nothing, still compile.

There is a catch. With `params`, a call with no extra arguments passes an empty array, not null. The current null-only check would then send plain lookups into the substitution branch. So the check has to treat null and empty as the same case. An explicit null is still possible, so I keep that test too.

I'm also making the class `partial` and taking the static `table` and `string_needs_harmonize` fields out of this file. Another part must declare them under the same names and as static. I still need to check that it does, and that nothing else depends on where they were declared.

A test should pin down three calls: `GetText(key)` returns the plain entry, a call with inline values takes the substitution path, and an explicit null array behaves like no arguments.